The client connection handler in the DALDEVEX server still refers to the old names of the shared status and mode values: log severity, operating mode, register state and register response kind. The rest of the server and the register core now use a different set of names, so this handler no longer fits with them and the server cannot build. The handler should use the current names while behaving exactly as before. Logging, the "not ready" checks, partner lookup during install and the mode switch afterwards must all keep their current meaning.

The connection loop reads a client line, logs it at `LoggingEventSeverityType.Info` and parses it with `Parser.ParseClientCommand(line, ref token2)`. It stops when the service is no longer `Running` or when `_config.DaldevexMode` is `DALDEVEXMode.NotReady`. The command handlers answer "not ready" unless `_register.ActiveState` is `RegisterState.Active`. They treat a register reply as successful only when its `Kind` is `RegisterResponseKind.Completed`. The install path looks for a partner with `DALDEVEXMode.Server` and afterwards switches to `DALDEVEXMode.Client`. All of these are the old member names.

The shared declarations the server now builds against use other names. The register core sets its state to `RegisterState.Stopped` and later `Ready`, not `Active`. The neighbouring server files already test `ServiceState.Starting` and `Running` instead of `Startup` and `Started`, and log at `Verbose` instead of `Debug`. One of them also drops its `MELTARO.DALDEVEX.Declarations` import. The parser now returns its token through an `out` parameter, as the broadcast parser's `receivedData` argument already does. So this handler has to follow. Otherwise it is the one place still using the old vocabulary, and it will not compile.

I could add alias members or a small mapping layer so the old names keep working. That would leave two names for every state. It would also hide the real question, which is whether each old value has exactly one new equivalent. I will rename at each call site instead. Then every mapping can be read where it is used. Switching `ref token2` to `out token2` fits what the parser now promises. The handler only reads `token2` after the call, so probably nothing depends on passing a value in.

The meaning has to carry over case by case, so I have to check each mapping. `NotReady` becomes `None`, and the loop must still break in that mode. Both the early check after parsing and the late check at the end of each iteration need the same change, or the two checks will disagree. `Active` becomes `Ready`, and the fetch and regmain handlers must keep sending `GenerateNotReadyResponse` in every other register state. The core starts in `Stopped`, so a freshly created register is still refused. `Server` becomes `Master` in both partner lookups: the first attempt and the retry after waiting 1.5 broadcast intervals. `Client` becomes `SlaveOnline` in `SwitchDaldevexMode`. That is the online slave mode, and `PersistConfig` will now save it. I should confirm there is no separate offline slave mode that this path ought to choose. `Completed` becomes `Success` everywhere a register reply is checked, including the `switch` case in fetch that enforces `ERROR_TOOBIG`.

Other files change along with this one. I still need to look at the rest of the handler for any remaining `Info`, `Active` or `Completed` uses, and at other callers of `ParseClientCommand` that still pass `ref`. I should also search for persisted configuration or log filters that might store the old enum names as text. A stored mode such as "Client" would no longer load as `SlaveOnline`, and that probably needs a decision.

Tests should cover the following. The loop closes the connection when the mode is `None` or the service is not `Running`. Fetch and regmain reply "not ready" unless the register is `Ready`. A `Success` reply with a buffer longer than the maximum binary length still gives `NO ERROR_TOOBIG`. Activate reports failure for any kind other than `Success` and for a null reply. Install only accepts `Master` partners and ends in `SlaveOnline` with the config saved. Log entries from the loop and from `INTERACTIVE` appear at `Information` severity.